Issuing NFC-e for emitters in most Brazilian states is not possible today. The public-query address table only knows GO, MS, MT, PR, RS and SP. For any other state, the QR code URL and the key-consultation address printed on the DANFE NFC-e cannot be resolved, so those stores cannot produce a valid consumer receipt. Please add the published production and homologation addresses for AC, AL, AP, DF, ES, PB, PI, RJ, RN, RO, RR, SC, SE and TO. Emitters in those states should then be able to issue and test NFC-e just as the six supported states do.

Right now the class keeps two static TupleList<Estados, string, string> tables, producao and homologacao. Each row pairs a state with its QR code address and its key-consultation address. Both tables hold only six rows: GO, MS, MT, PR, RS and SP. The enderecos list of EnderecoConsultaPublicaNfce is built right after them, probably by walking both tables and tagging each row with its environment. Any lookup for a state outside those six has nothing to find. That is the whole cause of the problem: the data is incomplete, not the logic.

Since the data is the gap, the fix is to add rows to the tables. I could bolt on a separate per-state override or a config file. But the tables already are the single source the rest of the class reads from. Putting the new states beside the existing ones keeps one place to maintain and leaves enderecos and any lookup code unchanged. I'll add AC, AL, AP, DF, ES, PB, PI, RJ, RN, RO, RR, SC, SE and TO to both tables, in alphabetical order with the existing rows so gaps are easy to spot. The values come from the addresses each SEFAZ publishes. Several states, such as AL, DF, PI, RJ, RO and PR, publish the same QR address for both environments, and I'm copying that as published.

There are some data quirks I want to think through. Most of the new consultation addresses carry no scheme, while the existing rows do. I believe the consultation text mostly gets printed on the receipt rather than fetched. Still, I need to check whether any caller builds a URI from it or compares it against a string with a scheme. For PB homologation, the consultation address is not a "/consulta" path like the others. For SC and MT, QR and consultation share one address. For TO homologation, the consultation path ends in a page name. One RR homologation QR address is a bare IP with a port. None of these need special handling in the table, but they should not be "normalised" by anyone later without checking the state's own documentation.

States such as AM, BA, CE, MA, MG, PA and PE are still missing after this. How a lookup behaves for a state with no row depends on the lookup code, which I haven't changed. Whether it throws, returns null, or falls back to something still needs a look, so the error for those states is clear.

Nothing else should need to change if enderecos is built generically from the two tables. I'll confirm that the building code doesn't hardcode a state list or a count. I'll also check whether the Estados enum already has every member I reference. The abbreviations are standard, so it probably does. If a duplicate state in one table would break a dictionary built from it, I'll check for that too, though I'm adding no duplicates.

A test should go through every newly added state in both environments and confirm the QR and consultation addresses come back non-empty. It should also check that homologation and production rows map to the right environment. Table-driven assertions on a few specific states, say RJ, SC and TO, would guard against swapped columns. Another check should confirm each state appears at most once per environment. Finally, the existing six states should still resolve exactly as before.